Pass/fail results are named inconsistently across the project. Some places spell the overall outcome one way and others another (FAIL versus FAILED, NOT_RUN for untested items), and per-check results mix OK, SUCCESS, WARNING, FAIL, ERROR and CRITICAL. That makes it easy to test for the wrong value and miscount outcomes. The goal is one consistent, Pascal-cased set of result names used everywhere. The MRT configuration report's pass and fail totals must keep counting correctly under that single naming, for all files and for the XML and traditional groups.

The MRT report builds a stats block. It prints the total number of configuration files tested, then counts passing files with OverallResult equal to eOverallResult.PASS and failing files with eOverallResult.FAIL. When both XML and traditional files are present, it repeats the same pair of counts for each group. The comment is explicit that files which are neither pass nor fail count only toward the total, so passing plus failing can be less than the total.

The need comes from the shared result enums. Elsewhere the binary field collection returns eOverallResult.FAILED and NOT_RUN, while the tagged record returns FAIL and PASS. If FAILED and FAIL are separate members, a report that counts only FAIL could miss failures coming from the binary side. I'm not sure they are separate without checking the enum, but the naming invites exactly that mistake. I'm consolidating on eOverallResult.Pass, Fail and None, and on eResult.Ok, Warning, Error and Critical. That leaves one spelling per meaning, and this file has to move to Pass and Fail to keep compiling and counting. I could keep the old upper-case names as aliases with equal values. That would be less churn, but it preserves the two-spellings problem the rename exists to remove, so I'd rather break every old reference and fix each one.

This file only changes the enum members it compares against. The counting structure, the XML versus traditional split via FileIsXml, and the report text stay as they are. Whatever used to be NOT_RUN now becomes None and should still fall into the "total only" bucket, which matches the existing comment. Other call sites change with the rename too: the XML element classes, the binary collection and the tagged records. Any code still using the old names, in files I haven't updated yet, needs a look, because the build will flag them.

A test should build a small set of report entries, some XML and some traditional, with a mix of Pass, Fail and None outcomes. It should assert the printed totals for each section: the overall tested count, the passing and failing counts, and the per-group counts. It should also pin down that None entries raise only the tested totals. It's worth including a failure that originates from a binary-style collection, so that a failure reported by that path is confirmed to land in the failing count.